Excel export of native charts other than column2d is poorly covered, and pie, line, radar and probably other chart builders write workbooks that Excel may reject or repair. They should produce valid workbooks holding the data, the chart and the page link, and tests should prove it.

Today the export test runs only column2d, which Excel draws natively, and spline, which Excel cannot draw and so goes out as a picture. The radar, line and pie builders assemble the chart parts out of schema order. They append category data after the values. They put VaryColors, Shape and three AxisId elements after the series, one of them with value 0. The radar legend and chart space children are misordered too. A schema-checking reader probably rejects all of this, and the single column case never exercises those paths. So I reorder the builders rather than write a post-pass that sorts the children. The right fix is to construct the elements in schema order at the source, passing categoryAxisData to the series constructors before the values.

In the test I add pie3d, line, stackedarea2d, radar and bubble to the theory. The bubble chart needs x and z columns, so series_column0 becomes "Amount\nRegion\nAmount": y first, then x and z. The bar, area and bubble builders probably need the same ordering check. Each case should pin down a valid workbook with the data, the chart and the link.